When I tap or drag on the screen to place the tank, nothing happens. Both the tap handler and the drag routine in RaycastTranslate are empty. The tank should jump to the ground point under my finger and follow it while I drag, so that I can place it where I want.

Today both TranslatingRoutine and InstantTranslate in RaycastTranslate have empty bodies, so taps and drags never move the tank. I want to cast a ray from the main camera through the screen point and put the tank where that ray meets the ground. I choose a horizontal plane through the tank's current position instead of a physics raycast. This keeps the tank at its own height and needs no ground collider. It also can't hit the tank's own Collider. If the ray is parallel to the plane or the plane is behind the camera, Plane.Raycast returns false, and the tank should simply stay put.

The drag routine can reuse InstantTranslate with the first finger's LastPosition. TouchDrag drops lifted fingers, so Fingers[0] could be missing. I should check that the caller only runs this while IsDragging is true. A test should tap at a known screen point and check that the tank lands at the expected point with its y unchanged. A second test should aim the ray away from the plane and check that the tank does not move.